The Home component code refers to the source type in many different ways. The "no source" state appears as UNKNOWN, None, NONE and Invalid. Broadcast sources appear as TUNER_ATV, TVPLUS, TUNER_NTSC, AIR, TUNER, TVMODE, DVB_T and HDREADYCAB_ANTENNA. These names probably no longer match a single source-type definition, so the component does not build cleanly. Its source checks also cannot be relied on. All live-TV logic in this file, including the PIG update, signal handling, multiview and recording paths, should use one "undefined" value and one "TV" value. The behaviour users see should stay the same.

Today this class decides what to do on a source change by comparing lastPIG.SourceType against several tuner values. UNKNOWN triggers a plain Update(). TUNER_ATV drives the channel reload, the music and blackout mode signals, recording-forced channel changes and the standby check. In the switch over tmpPIG.SourceType, TUNER_ATV and TVPLUS both go to SetChannelInfo. The default branch also tests TUNER_NTSC next to the AV, COMP and HDMI name prefixes. The multiview and resume paths return UNKNOWN, and the late branch for TV Plus checks TVPLUS. Sibling files in the same namespace each use their own set of names for the same ideas: None, NONE, Invalid, AIR, TUNER, TVMODE, DVB_T and HDREADYCAB_ANTENNA. That spread is the problem. The source model now probably has just one "nothing known" value and one "broadcast TV" value, and the old members either do not exist or mean something different.

The fix is to map every "no source" name to SourceType.Undefined and every tuner or broadcast name to SourceType.TV. I do this consistently across the Home files so that comparisons in one class agree with the values another class stores or returns. One example is GetLastSource returning Undefined while the update path checks for Undefined. I could instead keep aliases or a translation layer for the old names. That would keep the ATV, NTSC and TV Plus distinctions the code hints at. But nothing in these checks uses those distinctions except the TV Plus branch. Other code already splits TV Plus out through a separate flag (data.IsTVPlus), so collapsing to TV matches how the rest of the project models it.

The switch needs care. Because TUNER_ATV and TVPLUS both become TV, the two case labels merge into one case SourceType.TV. If I kept both, the labels would be duplicates and the switch would not compile. After that merge, the TUNER_NTSC test in the default branch becomes a test for TV. The default branch is only reached when the type is not TV, so that term can no longer be true. It deserves a look so that the HDMI, AV and COMP detection is not left relying on it by mistake.

The TV Plus branch near the end is a real change in meaning. Comparing sourceInfo.SourceType against TV now matches every broadcast source, not only TV Plus. It then creates a service navigation for Profile.Main. I need to check whether that path should also consult an IsTVPlus-style flag so ordinary antenna channels do not take it. I also want to update the comment that still says GetLastSource returns UNKNOWN in multiview mode.

Elsewhere, other Home files need the same mapping. These include the default PIG layer cache, the context-aware cache, instance-ID parsing, the recent-sections builder and the recommended-channel tile. The string resource IDs in the message-box helper are being renamed at the same point. The persisted component IDs built from the enum, such as "Default.{SourceType}.{maxChNum}", will now embed TV instead of DVB_T. That can change the IDs saved in recentSections, so caches written earlier may need a look.

Tests should pin down several things. Undefined triggers a full Update and allows the multiview refresh. A TV source reloads the channel and respects the recording check. A TV source also reacts to the music and blackout signals and to standby, while other sources ignore them. HDMI, AV and COMP sources still resolve their current-source names in the default branch. Finally, the TV Plus path fires only for TV Plus content.